This file carries its own declaration of IContentServerClient, which duplicates the public interface that lives in IContentServerClient.cs and has drifted from it. The project needs a single authoritative interface definition, so the build no longer sees two conflicting declarations.

This file declares an interface documented as a facade to Content Server web requests, ending with UpdateDocumentAsync, and then declares the class that implements the facade over an ApiClient. The same interface also exists in IContentServerClient.cs, and this copy is stale. Two declarations of one type in the same namespace either fail to compile or quietly differ, and callers can end up coding against the wrong shape. I wrap the whole interface block in #if false, with a comment pointing to the real file, so the build no longer sees it.

I prefer this to deleting the block for now because the old member list stays readable while I check the two versions against each other. The implementing class below has to satisfy the public interface's signatures. That needs a look, along with any members present only in the stale copy. A build that compiles against the single interface, plus a test that resolves the client through it, should pin this down.